In the GThrow projectile script, some local variable names say the wrong thing about what they hold. The array returned when looking up the attacker is called `army_objects`, yet depending on `m_targetTag` it can hold either "Army" or "Mob" objects. The array used when finding hit targets is called `prefabs`, yet it holds live tagged game objects, not prefab assets. This misleads anyone reading the hit and explosion logic. The names should describe the contents, and the behaviour must stay exactly as it is.

In `find_assailant`, when `m_assailant` is zero or more, the code fetches every object tagged "Mob" if `m_targetTag` is "Army" and "Army" otherwise. It then walks them to find the `GClient` whose `m_idnr` matches. Calling that array `army_objects` is wrong half the time. In the main update path, a local declared as `GameObject[] prefabs` is filled from `FindGameObjectsWithTag(m_targetTag)` in two places. One is the arrow branch, which matches `m_targetIdnr`. The other is the dynamite explosion branch, which checks `get_distance` against `100f`. In both, the array holds the objects being hit. The confusion probably comes from the nearby strings such as "prefabs/attackeft04" and "prefabs/dynamitebombef", which really are resource paths.

I am renaming `army_objects` to `objects` and `prefabs` to `targets`. A side-based name like "enemies" would also work. But the tag choice is relative to `m_targetTag`, so a neutral name is more accurate for the assailant lookup. `targets` fits both hit loops, because each iterates `m_targetTag`. I keep the single outer declaration and reuse it in both branches, as the code already does, so the scope does not change.

Nothing outside this method and this class refers to these locals, so no other file has to change. I should check that `targets` does not already exist as a field or local in this class and shadow something. Behaviour does not change, so the useful check is a compile plus a quick play. Arrows should still damage the matching `m_targetIdnr`, and the dynamite should still hit objects within 100 units and credit the correct assailant.